In the tornado pull loop in TornadoZone, the vector from an enemy to the zone's centre is held in a variable called `delta2`. The name suggests a squared distance or a second delta, which makes the pull math harder to read. Rename it so its meaning is obvious, and leave the behaviour exactly as it is.

Right now the loop subtracts the enemy's GlobalPosition from the zone's GlobalPosition and stores the result in `delta2`. It takes the length of that vector as `dist`, skips any enemy farther away than Radius, and normalises it into `radial` whenever `dist` is above 0.01. The result is a vector pointing toward the centre, but "delta2" hides that. It reads like a squared length, and that is confusing next to code that really does compute a length. Calling it `toCenter` states the direction and makes the inward sign of `radial` plain to see. The tangent swirl is built by rotating `radial`, so it becomes easier to follow as well.

This is a pure rename of one local, used in two places. The guard for an enemy at the exact centre and the zero fallback stay the same. The same kind of cleanup is happening elsewhere, for example `boss_health` to `bossHealth` and `out1` to `fadeOut`. No test needs to change. Existing behaviour, such as the pull direction and the handling of an enemy at the centre, should stay identical.